The toolbar and menu click handlers in the ImClient main form call the file program's DoAction with bare numbers such as 79, 81, 82, 85, 86, 87, 88, 90, 95, 99, 102 and 216. Nobody reading a handler can tell which action it triggers without looking up the dispatcher, and a typo in one number would quietly open the wrong view. Other parts of the client are being moved off such literals too. I want every one of these calls to name its action while doing exactly what it does today, so that handlers are readable and mistakes stand out.

Each of these click handlers is a short dispatch. toolCloudFile_Click, toolShareCenter_Click and toolSafeFile_Click call norsarelFileProgram.DoAction with 79, 81 and 82 and an empty object array, then reset the main menubar's sort to "action_sort_filename" with order 1. tool_ftp_Click and tool_receiveFile_Click pass 85 and 102 with the argument array "", -1, -1, "". The rest (file link, group manage, notice, my backup, recycle bin, enterprise file, settings) pass a single literal and an empty array. Nothing in the handlers explains what any number means.

The cause is that action identifiers live only in whatever DoAction switches on, and callers repeat them as magic numbers. The same numbers appear in other views that call Program.MainController.DoAction, for example 79 in the cloud-file view-toggle handler and the group numbers 146 through 153, so a named action set serves the whole client. I plan to replace each literal with its matching member of ActionConstant. Most names line up with their handlers (BTN_MY_CLOUD_FILE, BTN_SHARE_CENTER, BTN_SAFE_BOX, BTN_FILE_LINK, BTN_GROUP_MANAGE, BTN_MY_BACKUP, BTN_RECYCLE_BIN, ACTION_SETTING_DIALOG). Some do not read cleanly. toolNotice_Click maps to BTN_HOME, which matches 88 and the home/notice area but not the handler's name. The receive-file action's name BIN_FILE_MYRECYEVE is spelled oddly, and BTN_ENTERPRISEFLIE and BTN_TRANSFER_FFT are too. I take each name as it stands rather than rename it here, since renaming would touch every other reference and belongs in separate work.

I am choosing named constants over the obvious alternatives. One is a comment beside each literal, but comments drift and the compiler never checks them. Another is changing DoAction to accept an enum, which would give type safety but changes the signature for every caller across the project. This step should change no behavior. If ActionConstant members are integer constants, DoAction's parameter type stays the same and the calls compile with no further work.

The main risk is a wrong value. Each constant must equal the literal it replaces: 79, 81, 82, 86, 85, 102, 87, 88, 95, 90, 99 and 216 respectively. I still need to open ActionConstant and check every one. A single off-by-one, say BTN_SAFE_BOX against BTN_SAFE_BOX_MY_BOX or BTN_SAFE_BOX_MY_LABEL, would send the safe-box button to the wrong view with no compile error. The argument arrays and the sort calls stay exactly as they are.

There are also practical checks. This file is in namespace ImClient while ActionConstant is presumably under MobileCloud, so I need to make sure the name resolves, possibly by adding a using directive or qualifying it. If the members turn out to be enum values and not const ints, each call needs a cast, or the plan changes. Other handlers in the file, such as toolCooperation_Click, tool_FileManager_Click, toolStripManager_Click and toolCheckUpdate_Click, may also dispatch literals and need a look so the file ends up consistent.

A test should pin down that nothing changed. For each handler, a stub standing in for norsarelFileProgram should record the action id and arguments it receives. That test should assert the id equals the old number and that the ftp and receive-file handlers still pass "", -1, -1, "". For the three storage buttons, it should also assert the menubar sort is set to "action_sort_filename" with order 1.